The Advanced Mode tests leave several behaviours unchecked. Nothing pins down that opening a saved list brings back the Default settings it was saved with, or that files added afterwards share that Default. Nothing covers what an empty list or a list with no selection shows, what File Properties reports, or that Cancel in Resize Settings keeps the old values. Nothing checks that closed windows are disposed, so that their finalizers cannot later end the program. Some existing tests also lean on fragile Mono behaviour. The suite should cover these cases and run reliably.

The clipboard part of the drag-and-drop test puts a bitmap on the clipboard and counts on Mono reading no image back. That passes for the wrong reason: if Mono ever returns the image, the test changes meaning. I would rather clear the clipboard and assert that Clipboard.GetDataObject is Nothing. The precondition is then explicit, and the "Your Clipboard does not contain a valid image file!" refusal follows from an empty clipboard, not from a platform quirk.

The list save/open test only checks that slot 0 is some DefaultProfile after reopening. That does not show whether the list restores the Default settings it was saved with, or whether the window keeps one shared Default. So I set Convert_OutputFormat to 2 before saving and to 3 after. On reopening I assert that slot 0 is the same object as DefaultProfile.GetInstance and that the value is back to 2. Adding another file must then land on that same instance. If the program ever built a separate Default object on load, the settings would split silently, and this test would catch it.

A few plain user paths have no coverage, so each gets a test. After Clear List, the window should show pnlError with lblEmptyListWarning, text starting "Your list is empty.", and neither optDefault nor optCustom checked. Clicking cmdConvert should not reveal pnlConvert. A one-item list that is saved and reopened probably has no selection, so I expect lblErrorText, and cmdRename should not open pnlRename. File Properties should name the file, its folder, its size formatted with "#,##0" and "bytes", and "Type: PNG File". For frmResizeSettings, I tick constrain, untick resample, press Cancel, and check that the profile still has ConstrainProportions false and ResampleImage true.

The preview test reads pixels out of PictureBox.Image. That says what the control holds, not what the user sees, and it polls until the image appears, which may stop before painting happens. I would switch the source to a JPEG, use the shared NewProfile helper, and pump events for at least ten rounds. Then I copy one screen pixel from each pane and compare it with a tolerance, since JPEG shifts colours slightly. The failure message should name the pane and the colour read.

Disposal is the subtle part. If the program's dialogs are closed but not disposed, a finalizer could probably run later and tear things down. I open the help, tips, about, register, open-list, resize-settings and progress windows in Advanced Mode and a couple in the wizard. I then assert that every form from the program's assembly that the closer saw is disposed. Mono's own message boxes and file dialogs are excluded, because those keep their forms. After GC.Collect and WaitForPendingFinalizers, Application.OpenForms should still be exactly the two main windows. The closing-cleanup test also becomes more honest: it processes a real image before writing Preview.img, instead of pre-creating files in the data folder. It then expects only icr.conf to remain.

Supporting changes belong elsewhere. NewProfile moves out of ProcessingTests into the shared TestFiles module, so these tests can use it. A WhenProcessed closer condition, which gives up after a minute, lets a broken processing run fail instead of hanging. The invert-colour check is partly covered by the on-screen preview comparison now.